The Word viewer is hard to read because of its names. The lazily created browser is reached through a member called `_browser`, which looks like a field but is really a getter over a second field called `_browser1`. In the template-row expansion, the loop uses `f` and `f1` for two fields with different roles, and the row passed to `t.Rows.Add` sits in a variable called `missing`, so it looks like a missing-value placeholder. I want these renamed to say what they hold and to follow the usual field and property naming. Behaviour must stay exactly the same.

Today the class keeps the preview browser in a private field `_browser1`. A private property named `_browser` creates a `WebBrowser` on first access and returns it. The preview path calls `this._browser.Navigate(fileName)` and passes `_browser` to `PreviewControlBase`. So the underscore name, which normally marks a field, hides lazy creation, and the name of the real backing field gives no hint why it exists. I want the backing field to be `_browser` and the accessor to be a property called `Browser`. The doc comment saying the browser is created on first use and reused then sits on the right member.

In the loop over table rows, `f` starts as null. It is set to the first merge field `f1` whose third code word is "!" and whose code contains "!*!". Those two names read as interchangeable, but one is the loop variable and the other is the template marker that decides whether the row gets expanded. I'll rename them `rowField` and `templateField`. Every later use of `f` (the null check, the `IndexOf("\\")`, the `Substring(11, n - 11)`) moves to `templateField`.

The `object missing = r;` local is the worst of the three. In Word interop code, `missing` nearly always means `Type.Missing`, passed to fill optional parameters. Here it holds the template row and is passed by ref to `t.Rows.Add` as the row to insert before. That is what puts the copies above the template, in DataSet order. Calling it `beforeRow` says exactly that. I'm keeping it as an `object` local because the interop signature needs a ref object.

I am deliberately not touching behaviour. The comment already warns that a code with no backslash switch makes `IndexOf` return -1 and `Substring` throw. It also notes that the clipboard is overwritten. Fixing either is a separate concern, so I'm leaving both as they are. I also won't remove the lazy creation or make the property non-private. The only goal is clearer naming.

Since the old `_browser` property and `_browser1` field are private, I expect no other file refers to them. The one thing to get right is that every use in the preview method goes through `Browser`. Using the field directly there would skip lazy creation and could pass null. A full build will confirm no references are left. There is no new logic to test, but a preview test of a template document with a "!table!column!" row and a few data rows would pin down the behaviour. It should check that the copies appear in order, the template row is gone, and the preview control wraps a browser that is not null.